The IL events for FireSonicBoom, and for many other entity states, cannot register a manipulator without naming the matching hook delegate type from the On namespace, such as hook_OnEnter or hook_AddDebuff. So the IL hooks only compile while those On types exist with exactly those names. Renaming, re-signing or dropping an On delegate breaks IL hooks that have no real use for it. IL events should depend only on the target method and the manipulator delegate. Subscribing and unsubscribing must keep working exactly as it does now.

Each IL event on FireSonicBoom has add and remove accessors: OnEnter, AddDebuff, CalculateDamage, CalculateProcCoefficient, FixedUpdate, GetMinimumInterruptPriority and ctor. Each accessor resolves the target with GetMethod, or GetConstructor for ctor. It asks for public and non-public instance members and passes an explicit parameter Type array: empty for most, typeof(CharacterBody) for AddDebuff. It then calls HookEndpointManager.Modify or Unmodify with the matching On.EntityStates.Treebot.Weapon.FireSonicBoom.hook_X type as the generic argument. The only values passed are the MethodBase and the ILContext.Manipulator. The generic argument adds nothing to the call beyond a compile-time reference to a type in another namespace.

That reference is the problem. The Paladin file states the coupling directly: IL manipulators are keyed by the On hook delegate type, so renaming or re-signing that delegate breaks the IL line as well. An IL manipulator edits the method body once, when it is applied. It never calls through an On-style delegate, so tying it to that delegate's name is a dependency with no purpose. Regenerating or trimming the On side should not be able to break the IL side.

My fix is to call the non-generic Modify(MethodBase, Delegate) and Unmodify(MethodBase, Delegate) overloads with the same two arguments. I could instead keep the generic form and make sure every On type always exists. That keeps a fragile pairing between two generated surfaces that really only share a MethodBase. I could also swap in some neutral delegate type as the generic argument. That hides the dependency but does not remove it. The non-generic overload is the plain statement of what the call needs. I still need to confirm that the generic overload does not use its type argument for IL manipulators. If it does, that behaviour has to be reproduced. I expect it does not, since the arguments are identical.

Edge cases stay where they are. The method lookup is unchanged, so a changed signature still makes GetMethod return null before registration instead of binding to another overload. AddDebuff still matches only the CharacterBody overload, and ctor still resolves through GetConstructor. Removal still depends on passing the exact delegate instance that was added; a fresh lambda with the same body detaches nothing. The existing comments about the parameterless lookup remain accurate and stay.

This is a sweep, not a single file. The VoidRaidCrab WaitForLegsAvailable and ChildMonster SparkBallCharge IL files get the same rewrite, and every other generated IL file that references On.*.hook_* needs it too. A search for Modify< and Unmodify< across the IL namespace should come back empty afterwards. The Paladin file goes further and drops its IL FireBigRocket class entirely. That is a separate decision, and I want to confirm that nothing still subscribes to those events before it lands.

A test should first prove that the IL namespace compiles with no reference to any On hook delegate type. It should then apply a manipulator to FireSonicBoom's OnEnter and check that the edit takes effect. After unsubscribing the same instance, the method should rebuild without the edit. AddDebuff needs its own case to confirm that the CharacterBody overload still resolves, and the ctor event needs one to cover the GetConstructor path.